The Event, Flash and Bus sample test classes each carry near-identical copies of the "bad device numbers are rejected" loop and the disconnect/close/exit test. Their checks have also drifted apart: only the Bus test confirms that 接続 is still enabled after a rejection, and it checks this only once, after the last case. I want one shared behaviour so every sample checks the same things after each rejected number. In the Event tests, rewriting the input file should also work while another handle still has the file open.

Today each sample's ConnectRejectsBadNumbersAndMissingBoards types numbers into textNumber, clicks Connect and compares the message box text. Only BusSampleTests then asserts that Connect is enabled, and it does this once, after the loop. DisconnectCloseAndExit is copied word for word into all three classes. Each copy differs only in which Form1 it builds. I'll move both into the UI module, which already holds Show, Find, Click, Boxes and Field. The rejection helper takes the form and a ParamArray of (Number, Message) tuples, and it asserts Connect is enabled after every case, not just the last. That tightens the Event and Flash tests, and the Bus test as well. The disconnect helper is generic over T As {Form, New}, so Show(Of T) can rebuild the right form. Each class passes AddressOf Connected. The UI module will need Imports Xunit for Assert.

Flash keeps its extra WriteBtn assertion after the shared call. The case values stay per sample: x, 65536 and 6 here, x, -1 and 9 in Flash, abc, 70000 and 4 in Bus.

For SetInput, File.WriteAllLines opens the file with read sharing only. It probably fails if the sample or a watcher still has the file open for writing. I'll read and transform the lines into a list first, then reopen with FileMode.Create and FileShare.ReadWrite and write each line through a StreamWriter. I need to check whether this file imports System.IO, because it currently qualifies File in full.

The tests should still show that every rejected number leaves 接続 usable, and that m_hDev returns to IntPtr.Zero on both disconnect and close.